Keyboard and gamepad players need a way to move the cursor from one clickable piece to the next and act on it. Stepping with the horizontal key and pressing the click key should rotate the next clickable mirror and leave the one under the mouse unchanged.

The hands-rule tests already drive the game through scripted lines and check tile ids with GlobalVariables.GetTileAt. I want one that pins down key-driven cursor stepping without depending on mouse movement. The setup is a level with two clickable mirrors, both tile 105, at (3,5) and (9,10). The "tile 3 5" line puts the mouse on the first one. A single horizontal press should move the cursor to the other clickable piece, and ClickK should then act there and not where the mouse sits.

The assertions say this directly. (3,5) must stay at 105, which proves the click did not land under the mouse. (9,10) must become 106, which proves the cursor reached the second piece and the click turned it one step. Setting HorizontalK's axis back to 0 after release matters: a held axis could step again and land somewhere else. I also check that Engine.Exceptions is empty, as the other tests do. The stepping logic itself still needs a look to confirm that one press moves exactly one piece.